The collision helpers in the BallX namespace use throwaway local names like r1 and c2. In CheckHitRect the rectangle is called r1. In the ball-versus-ball check, one circle has a meaningful name (hittedBall) but the other is just c2. This makes the hit logic harder to read and review. I want the locals renamed so each one says what it represents, with no change to how collisions are detected.

CheckHitRect builds a RectCollider from rectPosition and rectSize. It sets minX and minY to the position minus half the size and maxX and maxY to the position plus half the size. It then builds a CircleCollider from circlePosition and circleRange and returns the result of the rectangle's CheckHit against the circle, nulling both locals first. The ball-versus-ball helper builds hittedBall from hittedBallPosition and hittedBallRange and builds a second circle from hitBallPosition and hitBallRange, then asks hittedBall.CheckHit on it. The trouble is only naming: r1 and c2 hint at a numbering scheme that isn't there, and c2 sits next to a properly named hittedBall.

I'll rename r1 to rect and c2 to hitBall, which matches their parameter prefixes. I'm keeping the existing structure, including the explicit null assignments, because changing behaviour or idiom is out of scope. Neither new name clashes with a parameter (rectPosition and hitBallPosition are distinct), so there is no shadowing. Nothing outside these methods refers to the locals. Because the renames are purely local, no callers need updating. A test should confirm that both helpers return the same hit and miss results as before, especially for a circle touching a rectangle edge and for two balls just overlapping.